The shared file interface (the one with RefreshReferencedFileAsync) lets callers read IsDirty but gives them no way to set it. The text-code definition edits its file's content and needs to mark that file as differing from storage, so saves and envoy management notice the change.

Today the interface exposes IsDirty as get-only. Its comment says both this framework's services and 288's data file services have the flag, and that 341's envoy management reads it through the interface. 267's text-code definition changes a file's contents but, holding only the interface, it cannot mark that file dirty. Casting to each concrete service would tie that code to every implementer. The simpler fix is to add a setter to the interface and extend the comment to name the new writer.

Every implementer now needs a setter. This framework's file service and 288's data file services probably already keep settable state, but each still needs a check. Some may compute dirtiness instead of storing it. A test should cover three things: setting IsDirty through the interface is readable back, envoy management then sees the file as dirty, and clearing the flag works as well.